The shared WinForms and reporting library that our screens depend on is now published under the CloudStreet root namespace. The QUAVIRA screens still reference it by its old RalnoRo name, so they no longer resolve against it. The PurchaseOrder_GRNIAnalysis list screen is one of them. It, and the other screens like it, need to compile and behave exactly as before against the renamed library. No functional change is wanted. This is only about getting the application building again on the current dependency.

This business-logic file for the GRNI analysis list imports the library's Security, Reporting.Helpers, Base, Controls.DateTimePickers, Layout.Screens, Constants and Helpers namespaces under the RalnoRo root. It also fully qualifies GridRow as RalnoRo.WinForms.Controls.Grids.GridRow in the Grid_ButtonClick and Grid_RowDoubleClick signatures. Every one of these now points at a root that no longer exists, so the file stops compiling even though nothing about the behaviour has changed.

The only thing I can consider is what name the file refers to, and there are two options. One is a project-level import alias that maps the old name onto the new one. The other is to rewrite the references in place. The alias would hide the rename and leave misleading names in the source. The same mechanical rewrite is already going into the DBUser, ClientStock and BondedStockTransfer screens, so I'll follow it. I'll replace RalnoRo with CloudStreet in the Imports block and in both fully qualified GridRow parameters. The QUAVIRA imports and the method bodies stay exactly as they are.

The thing to watch is the fully qualified references hidden inside expressions, not just the imports. The other screens have them in F4 handlers, ReportHelper construction and MessageBoxHelper calls. A search across the project for any remaining RalnoRo text is worth doing. The signatures matter in particular because the grid events bind to these handlers, so the GridRow type has to match the library's type exactly. A clean build is the main test. A quick manual check that the grid button click and row double-click still open the expected screens would confirm the handlers are still wired up.